The tests cover setup and message-map handling, but two behaviours users depend on have no coverage. First, $>JGEO replies carry either SBAS satellite information or L-band beam information. They must update the matching fields: the SBAS slot's longitude, or the OmniSTAR longitude, frequency and baud. Second, position readouts must follow the registry's chosen degree format and height unit and change when those settings change. Both need regression tests so a wrong beam update or a stale position format is caught.

The receiver answers $>JGEO in two shapes. One carries an L1 frequency, channel and PRN and describes an SBAS satellite. The other carries Sent/Used frequencies and a baud rate and describes the L-band beam. The parser probably tells them apart by the fields it sees and sends values to different database fields. I want a test that proves the SBAS form, with PRN 135 placed in db.PRN[10], sets iSBAS_PRN1_Lon to -133 and leaves Omnistar_Longitude alone. It should also prove the L-band form sets Omnistar_Longitude to -98, RxLBandFreq to 1545.53 and RxLBandBaud to 600. The negative check matters most, because mixing the two would silently point the beam at the wrong longitude.

For the position test, I build a binary message of type 1 with ProcessSerialDataTests.Bin and a 52-byte payload. Latitude is a double at offset 12, longitude a double at offset 20, and height a float at offset 28. I set runningInFullPocketMax first, probably because position decoding is gated on it; that still needs checking. After one packet, changing reg.DMSTypeIndex and reg.HeightTypeIndex alone should change sLatitude, sLongitude and sHeight. That means the formatted strings are worked out when read, not fixed when the packet arrives. The expected values are "51 30 45.00000", "51 30.750000" and "51.51250000" for latitude, and "100.000" then "328.084" for height in feet. For longitude I only check that it starts with "-114.25", so the trailing precision of a negative value isn't pinned.

I add a small Feed helper that turns ASCII into bytes and pushes them through processor_NewSerialDataReceived, the same path real serial data takes. Each test calls db.Initialize() first so earlier tests don't leave state behind.